The "go through X rooms" level quest does not reliably count rooms. Entering a room and clearing it to reach the next one should raise the quest's progress. Completing the quest should save its status and unlock the next level. Today that progress is not trustworthy, so players can miss quest rewards and unlocks.

The room test enters a room, breaks enough crates to bring up Summary/Continue, and checks that the next room arrives with a "0 / 4" goal. It never checks the room quest. PlayerBall only clears _isInsideRoom in some paths. EndGame and HideUntilNextRoom leave it set, so the next room's entry probably is not seen as a fresh entry and is not counted. I am clearing the flag in both places rather than special-casing the quest logic, because the flag is what marks a real entry into a room.

The quest for level index 2 currently has a goal of 1. That means the quest completes on the first room and the second-room increment cannot be observed. I am raising it to 2 in the scene setup. The test then enters level 3 and asserts that the current quest is goThroughXRooms with status 1. After Continue it asserts that the persisted _questStatus[0] for _levelProgress[2] is 2 and that _levelProgress[3] is unlocked. The scene's left wall also gets a door so the ball can be shot through it.